The Mac menu code no longer builds now that `Mirilix.Framework.Redline` has become a type that holds the menu factory and related members, where it used to be a namespace. The old `using Mirilix.Framework.Redline;` directive is no longer valid, so every unqualified `Factory` call in the markup, layer, status, capture, tool chest and document-tab menus stops resolving. The file should compile again and refer to the Redline factory without ambiguity. The menus it builds, along with their items, separators, toggles and click actions, must behave exactly as they do today.

This file builds the Mac context and submenu items: the layer list with its leading "None" entry, the status rows, "Set Status", "Layer", "Capture", "Add to Tool Chest", and the document tab context menu. Each item this file creates itself, rather than through a feature's `BuildMenuItem`, comes from `Factory.GetMenuItem`, `Factory.GetContextMenu` or `Factory.GetMenuSeparator`. The bare name `Factory` resolves only through `using Mirilix.Framework.Redline;`, which treats Redline as a namespace.

The other files in this change switch to `using static Mirilix.Framework.Redline;`. That form only compiles when Redline is a type, so Redline is now a class and no longer a namespace. A plain `using` directive cannot name a type, so the existing directive breaks the build. That is the whole cause. Nothing is wrong with the menu logic itself.

I could just swap the directive for `using static` and leave the `Factory` calls alone. I'd rather qualify every call as `Redline.Factory`. A bare `Factory` that arrives through a static import is easy to confuse with, or shadow by, some other `Factory` reachable through the other usings, such as `Mirilix.Framework.Menu` or `Mirilix.Framework.Util`. I haven't verified that such a clash exists, so that still needs a look. Writing the owner explicitly removes the question either way. Another file in this change writes `Redline.Core.PreferenceManager` with no alias, but that file also has `using Mirilix.Framework;`, which lets `Redline` resolve as a simple name. This file has no such using, so I add `using Redline = Mirilix.Framework.Redline;`. I keep the `using static` import as well, so any other Redline members this file uses unqualified, probably `Annotation` or similar types, keep resolving. I still need to check whether an alias named `Redline` conflicts with anything else called `Redline` in scope. The alias sits at file level, and here the namespace is `Mac.Common.GUI.Menus`, so I don't expect a conflict.

The edits are purely about name resolution. Every argument, including the resource strings, `string.Empty` and null icons, null shortcuts, and the lambdas, stays exactly as it is. The lambdas still capture the same locals. `oIndexPath` in the status loop is still a fresh local per iteration, so each status item edits its own row. The tool chest lambda still captures the selection list. The document tab menu still gets its separator before the "Show in Finder" block, which is only added when that feature is visible. The doubled "None" entry when `oItems.Insert(0, ...)` runs on a list that already starts with "None" is an existing quirk. It is unrelated to this build fix and stays as it is.

Other files have to change the same way. The button bar file, the project file cell context menu and the markup list context menu are in the same situation, and more files beyond those probably use `Factory` or `PreferenceManager` through the old namespace import. Anything that imported sub-namespaces such as `Redline.Core`, `Redline.Core.Flatten` or `Redline.Core.ReduceFilesize` now reaches those members through the class, for example `Redline.Core.PreferenceManager`. I need to search the whole solution for the old directive forms so none are left behind.

For verification, the main check is that the Mac projects compile with no unresolved or ambiguous `Factory` references. Beyond that, a test or manual pass should pin down that the layer submenu still lists "None" first with the correct toggle when some selected markups have no group. The status submenu should still list one item per state and apply the clicked row. The document tab menu should keep its items and its separator in the same order. The "Add to Tool Chest" menu should still hide toolsets that are hidden or don't support the selection.